The JSON config code carries using directives and a Color alias that this file no longer needs. Some probably point at namespaces the reworked config model has moved away from. They clutter the file, may produce warnings or build errors, and hide its real dependencies. The file should import only what it uses and still compile.

The header imports fenraLix.Infrastructure.Devices, the MouseGearModel namespace, fenraLix.Utils.Debug, and an alias mapping Color to XBEliteWPF.Infrastructure.KeyBindingsModel.ResourceModels.Color. The sibling JSONModel files are being moved to the new condition shape (Condition.ShiftId, Condition.Mask, Condition.Hardware.ButtonId, MaskMask.Set) and pruned in the same way, so this file should match. I'm not adding new aliases to keep stale names alive. I'm dropping the unused imports and adding System.Collections.Generic explicitly, since the file probably uses List or Dictionary and should not depend on that import arriving some other way.

The risky one is the Color alias. Removing it is only correct if nothing in the file still says Color. Otherwise the name either fails to resolve or binds to a different Color type through another import. I still need to search for that, and also for leftover uses of device, mouse-gear or debug helpers. The main check is that the project builds cleanly with unused-using analysis on and that existing config serialization behaviour stays the same.